The same message-box prefab setup (a controller with a message label, OK and Cancel image buttons, and OK wired to OnClickOK) is copied word for word across the garden, quest and upgrade test classes. It should be defined once, so the fake stays identical everywhere and future changes happen in one place.

Today GardenTests.Prefabs registers a prefab for MessageBox.mMBPrefabPath inline. QuestTests and UpgradeTests each have their own private static MessageBoxPrefab with exactly the same body. If one copy drifts, for example a new field on UIMessageBoxController or a different click handler, tests in the other classes would quietly run against a different fake dialog. I want one shared MessageBoxPrefab that all three classes call. GardenTests.Prefabs then calls it first, before it registers the TextTip prefab and the rest, so the registration order stays as it is now.

A private helper in each class would not fix the duplication, so I am moving it somewhere shared. GardenTests calls it without a qualifier, so it probably belongs in a common base class or a static helper brought in by a using. The Label and Child helpers it depends on also need to be reachable from that shared place, and that needs a look. Behaviour should stay exactly the same, so the existing message-box tests in all three classes should still pass with no changes.